Each theme's test class keeps its own copies of the same small helpers: a check that the reels have stopped and the spin button takes clicks, and a routine that puts a player of a given level into a theme. Only the level differs between these copies. I want one shared set of steps that every theme's tests use, so a fix to any of them reaches all the tests at once.

In this test class, Idle() rebuilds the same check on RotationController status, the spin button's interactable flag and UILogicController that the other theme test classes also write out. Enter(theme) makes a GameSession with new_player level 20, enters the lobby and then the theme. The other classes repeat this with levels 30 or 40, and some of them also copy Find and Chips. I'm moving all of this into one static class, ThemeSteps, and pulling it in with a using static directive so existing calls such as Idle() and Find(...) keep compiling without changes. I'm keeping Enter as a one-line wrapper around EnterAtLevel(theme, 20) instead of replacing every call, so each class still fixes its own level and its test bodies stay as they are.

I'm not touching this class's own Spin(session, testData) or Settled. I need to check that the shared Spin doesn't clash with the local one; the local method should take precedence over the statically imported one. The test for this refactor is that the existing theme tests pass unchanged. The new WealthOfPanda tests also use the shared Spin and Idle.